When someone types something invalid into one of the session manager timeout fields and applies the property page, for example text that is not a number or a number too large, the apply step fails with an unhandled error instead of simply reporting failure. Apply should return false in that case, the same way it does when a setting cannot be written, so the page behaves predictably. Values already written before the bad field is reached should stay in place, as they do today for write failures.

The apply routine logs that it is applying, then does nothing unless Dirty is set. When it is set, it writes ReconnectTO from sessionManagerControl.GetReconnTo(). If the control is not standalone, it also writes SessionTO and FirstConnectTO. Each write is checked with IsSuccess(). A failed write logs an error and returns false, and any earlier writes are left as they are. The gap is the getters. GetReconnTo, GetSessionTo and GetFirstConnTo probably turn the field text into an integer, so bad input can throw FormatException and a value out of range can throw OverflowException. Nothing here catches either one, so the exception leaves Apply and goes to whatever called it. The page then no longer keeps its simple true/false contract.

I plan to wrap the whole Dirty block in a try and catch FormatException and OverflowException separately, returning false from each. I am catching those two types by name, not Exception, so that faults from the WMI layer or other unexpected errors are not hidden under a quiet false. Another option is to validate in each getter or before each write, but that means changing the control's API or repeating parsing logic here. One try around the existing sequence keeps the flow unchanged. The ordering still matches the comment: the fields are read and written one at a time. If SessionTO has bad text, ReconnectTO is already saved and the method stops at that point, the same partial-write behaviour a failed insert has. The catch blocks do not log. That is acceptable for now, but a log line like the ones on the insert failures might help with diagnosis later.

Some edge cases. In standalone mode only GetReconnTo is called, so bad text in the session or first-connect fields cannot cause a failure there. When Dirty is false nothing is read, so bad input is never seen and the method returns true. I should check whether the getters can throw anything else, such as ArgumentNullException on an empty field. If they can, a third catch may be needed. I should also check how callers treat a false return, to make sure they keep the page open.

Tests should cover these cases. Non-numeric reconnect text makes Apply return false and writes nothing. An overflowing session timeout, when not standalone, returns false after ReconnectTO has already been written. Bad text in the non-standalone fields is ignored in standalone mode. Valid input still returns true with all expected writes made.